When a dash recharge pulls its particles toward the player's orb, a particle with less than one fixed step of lifetime left overshoots the orb instead of landing on it. At zero remaining lifetime the step divides by zero. The particles should always end exactly on the orb. Separately, the spawn-point run should confirm that entering the kill box hides the player.

The attraction step in ParticleHelper moves each particle by the remaining gap divided by remainingLifetime, times Time.fixedDeltaTime. That closes the gap smoothly while lifetime exceeds a step. Once lifetime drops below fixedDeltaTime, the factor goes above one and the particle is flung past the target. With a quarter step left it travels four times the gap. At exactly zero the comment already admits a division by zero. I could skip dead particles or clamp the lifetime from below. Clamping the fraction instead, as Mathf.Min(1, fixedDeltaTime / remainingLifetime), covers both cases in one expression. A zero lifetime gives an infinite ratio, which the Min turns into 1, and the particle simply snaps onto the target.

In PlayerTests, right after landing restores the dash, I create a bare ParticleSystem holding one particle at the origin with remainingLifetime of a quarter step. I run DoAttractionStep toward Vector3.right, read the particle back, and assert it sits exactly on Vector3.right. A factor of exactly one makes exact equality reasonable. I also assert Visible is false once the kill box takes input away. Whether the player is already hidden at that point still needs a look.